The countdown code in DRSelectPartyListData stores the time left until a solo party's feedback in a variable named `sp`. The name says nothing, and the long label-formatting line that uses it is hard to read. Give the value a descriptive name so maintainers can follow the countdown logic. The countdown's behaviour must not change.

Right now the method subtracts DRServerTime.Time from SoloPartyData.FeedbackScheduledTime and keeps the resulting TimeSpan in `sp`. It then builds the CountDownLabel text from that value through Localization.Format with the "Common_CountDown_Time" key. Days are folded into the hour field as Days*24 + Hours, and minutes and seconds are each padded to two digits. If IsAlreadyReturn is true, the label is overwritten with "00", "00", "00". The only problem is readability. `sp` is too short to tell a reader that it holds the remaining time, and it is used several times in one dense line.

I'm renaming it to `remainTime`, which is local to this method, so nothing else needs to change. The arithmetic, the format strings, the hour folding and the IsAlreadyReturn override all stay the same. I'm not extracting a helper or reworking the days-to-hours logic, because that would be more than a rename. A test could check that the label still reads 26 hours for 1 day 2 hours remaining, and 00:00:00 once the scheduled time has passed.